When the login dialog has to end the program — the account reports a newer version, the connection times out, or the user presses skip — the program does not reliably close under Mono. It stays open after the message. Those three paths should close it cleanly on every platform.

Right now load_set_form handles each of these exits by calling main_form.Close() from inside itself. The login form is shown modally through load_set_form.ShowDialog() in main_form's startup, so main_form is disabled under the dialog, and Mono drops a Close sent to it there. The version check after Double.TryParse, the timer branch once cnt_timer passes 600, and skip_login_button all reach that call, so on Mono the program keeps going after the message box.

Rather than have the dialog reach into its owner, I'll have it end itself with DialogResult.Abort in all three places. Then main_form checks the ShowDialog result and, on Abort, closes itself and exits the startup routine before loading brokers. The skip handler keeps its Me.Close(). Tests should start main_form with a newer version in the account line and with no account while pressing skip, then confirm that the expected message box appears and that the form ends up disposed.